A script \DIALOG that names a message with no row in the dialog message table currently breaks instead of showing a dialog. It should show an empty-message dialog. A button with no jump label should close it and let the script continue with the next line, rather than hanging.

The DialogWrapper builds a script dialog and passes dialogMsg.message straight to dialog.Show. When the name has no row, dialogMsg is probably null, so dereferencing it fails before the dialog appears. I will pass string.Empty in that case and let Show render an empty message. The button type and labels from the script still apply. I will also update the class summary to say a missing row means no message. I am not adding a placeholder row or failing early, because scripts with five arguments legitimately leave the name unset.

The display fix alone is not enough. The script waiter only ends its wait on a non-empty target label, so an OK button without a label would hang forever. The wait also has to end when the dialog closes. It should skip ScriptJump when the label is empty, so execution falls through to the line after the dialog. A test should confirm the dialog text is empty, then click OkButton and check that the next line ("Answered OK.") appears.